The aggregate command generator still looks up its SQL function name through the old database-function attribute. The rest of the RDBMS data adaptor now uses the shared Framework and RDBMS constants. Aggregate token types are marked under the current scheme, so aggregates must keep resolving their names consistently, or generation breaks.

GenerateSelfCommand reads the SQL function name from a class-level attribute on the token's concrete type, DatabaseFunctionAttribute. It calls Attribute.GetCustomAttribute and reads Name, then casts the token to AggregateToken to get SubTrees. Across the adaptor, code is moving onto the constants in MelsaLor.Framework.Constants and MelsaLor.DataAdaptor.RDBMS.Constants: QuerySourceFieldType replaces DataFieldTypes, Category replaces CategoryName, and the assembly-name argument is dropped from GetAssignableInstanceFromAssembly. The name lookup here should read TokenSignAttribute instead, with both namespaces imported. Keeping a mapping table keyed by token type would duplicate what the attribute already carries, so I prefer reading the attribute.

The existing hazard stays: a token type without the attribute still throws NullReferenceException, and the comment needs to name TokenSignAttribute. I still need to check that every aggregate token type carries TokenSignAttribute with the SQL name. A test should generate a command for each aggregate token and check the emitted function name.